The KSeF export test today stops once the two invoices are sent, their statuses are fetched and the session window is closed. It never checks that the invoices we send can then be fetched back by the same company, as seller, on the "Faktury z KSeF" screen. A regression in that round trip could slip by unnoticed. Extend the end-to-end test so that, after sending, it downloads the company's sales invoices from KSeF and confirms that both sent invoices are stored with the seller's NIP and the same XML that was sent. Leave the database and the global settings as they were before the test.

Right now `CreateSessionAndSend_ThenFetchStatuses_ThenOpenIt` drives the UI through sending two FS documents, fetching their statuses, opening the session, saving a comment and closing it. Then it queries `EAC_KSEF_SESJE_FAKT` joined to `EAC_KSEF_SESJE` and `GM_KSEF`. It asserts that statuses are 200, that the comment is "Wysyłka testowa", that the NR_KSEF matches what GM_KSEF holds, and it checks the UPO and the QR link. Nothing exercises the download side. The import screen and its tables `EAC_KSEF_FAKT_NAG` / `EAC_KSEF_FAKT_DANE` stay untouched by this flow.

The natural place for this is the same test, just after `MainForm` is back to a single form. The invoices already exist in KSeF with known numbers, so a separate test would have to send them again. I'll rename the test so it says it also downloads them as the seller. The import screen depends on global settings: the subject-type checkboxes (`ACC_KSEF_SUBJECT_TYPE_1` for seller true, `_2` false), a from-date and a date offset. I set the from-date to a UTC ISO timestamp taken before sending, with offset 0, so the query window covers only what this test sent. Without that, the "zapisano poprawnych 2," count in the summary could be anything. It probably relies on the window catching nothing else from this seller, which is worth keeping in mind if the KSeF environment is shared.

Changing global settings inside a test must be undone. I'll keep a dictionary of the original values and add a small `Setting` helper. It reads the current value through `DaoGlobalSettings.GetSettingItemDb`, with null becoming "", and writes the new one. `Dispose` writes the saved values back. The helper assigns into the dictionary each time it is called. That is fine here because each name is set only once. If a name were set twice, the second call would record the test's own value as the "before" value, so I should keep the calls single per name.

For the UI step I open `ImportKSeFInvoicesCtrl` on the `tpImportKSeFInvoices` tab. I wait until its grid has a DataSource, remember that object, and click `btnImport`. I answer the summary dialog with a long 60000 timeout, since it talks to KSeF. The import click probably continues after the dialog, because the list reloads afterwards. So I also wait for the grid's DataSource to become a different object. Only then is the handler finished and `Ui.Run` safe to close the program. Otherwise the form could be torn down mid-handler.

Cleanup has to cover the new rows. In `Dispose`, before the session rows go, I delete from `EAC_KSEF_FAKT_DANE` by the header IDs whose KSEFNUMBER matches our `EAC_KSEF_SESJE_FAKT.NR_KSEF`, then from `EAC_KSEF_FAKT_NAG`. The order matters: both lookups go through `EAC_KSEF_SESJE_FAKT`, which is deleted a couple of statements later.

The final query gains left joins from `EAC_KSEF_SESJE_FAKT.NR_KSEF` to the header and then to the data by ID. It pulls in SELLER_NIP and DANE. The new assertion requires, for both invoices, that the seller NIP is "9876543210", the same NIP the QR link already uses, and that DANE equals the XML we stored on sending. That pins down the round trip: what goes out is what comes back, attributed to our company as seller.